On the handheld, the purchase-order status lookup and the list of a supplier's POs throw NotImplementedException, so those screens fail. The status lookup should show each PO with its status code and name. The supplier list should show that supplier's open POs, or all open POs when no supplier is given.

Both GetPONo_Status and GetSupplier_FollowPONo in this class only throw NotImplementedException, so any screen that calls them fails. The shared base class already has a Query helper that takes SQL, a search model and an out list. I'll give it two shared SQL constants. POStatusSql left-joins PurchaseOrder to MCS_Status, so a PO whose status code has no match still comes back, just with no StatusName. SupplierPOSql keeps only POs with StatusCode 'O' and filters by SupplierCode. Putting these in the base rather than inline matches how CustomerSql is done, and the sibling lookups (outsource POs, open SOs) that are also being filled in follow the same pattern.

Each filter uses the IFNULL(@x, '') = '' pattern, so a null or empty parameter means no filtering. That only works if the search models expose properties named PONo and Supplier so that Query can bind them. I still need to check that.

Tests should pin down four things:
- a PO with an unknown status code still appears;
- an empty PONo returns every PO, ordered by PONo;
- a closed PO never appears in the supplier list;
- an empty supplier returns all open POs.